The tests open a saved project by calling the app's "打开工程" command directly and then waiting for its window with their own helper, so the 文件 menu entry a user actually clicks is never exercised. Opening should go through that real menu item.

Today the open-project tests answer the file dialog and call ProjectFileJobsTests.AppCommand("打开工程").PerformAction(app). They then poll with WaitForWorkspace for the window. That path skips the menu item, so a broken wiring of miOpenProjectFile would go unnoticed. MainMenu already has Click, which drives a menu item by name, and NewProject is used for new projects. I want a matching OpenProject(app, path) there. It answers the dialog with the path through MainWindowTests.AnswerFileDialog, clicks miOpenProjectFile, then pumps Application.DoEvents until a DocumentWorkspace whose Document.FileName equals the path shows up. It gives up after 500 tries of 20 ms and returns null, so a test can assert NotNull instead of hanging.

Callers change with it. The reopen test uses OpenProject directly. The already-open refusal test opens once through OpenProject, then clicks the menu again and collects what Click returns as the message box text. That replaces its own timer that scraped the box. Tests should pin down that the opened workspace is a new Document read from disk, not the saved instance.